User passwords are currently written to the local database exactly as they are typed. That covers the default admin account, users created from user management, and passwords set through the change-password screen. Anyone who opens the database file can read every login. Passwords should instead be stored in a form that cannot be read back. Login and change-password must keep working, and existing databases, including the first admin/admin account, must be converted automatically so no one is locked out. The change-password screen should also refuse an empty new password.

Right now the Users table holds the password as entered. ValidateLogin asks SQLite for the Role where both Username and Password match the supplied values, and AddUser inserts the password parameter unchanged. The initial setup seeds 'admin'/'admin' when the table is empty. The change-password form reads the stored value and compares it with the old password using a plain string inequality. It then writes the new password straight back. The comparison therefore lives in SQL in one place and in C# in another, and both depend on the stored value being the raw text.

I want salted PBKDF2 through Rfc2898DeriveBytes with SHA256 and 10000 iterations. It uses a 16-byte random salt and a 32-byte derived key, stored as one string: "pbkdf2$" + base64 salt + "$" + base64 hash. Keeping the salt inside the same column means no schema change. Because every row has its own salt, the login check can no longer be a WHERE Password = @pass filter. ValidateLogin will look the user up by name only, pull Password and Role, and call a VerifyPassword helper that splits on '$', re-derives the key with the stored salt, and compares. A missing user and a wrong password both return false with an empty role, as they do today.

Existing databases need migrating, or every current user breaks. At the end of initialization, after the admin seed, I'll select every row whose Password is NOT LIKE 'pbkdf2$%' and rewrite it with a fresh hash. That covers the seeded admin and any older data.db. The seed itself can stay a plain insert because the migration pass picks it up immediately. VerifyPassword guards against a null stored value with ?? "", and anything that doesn't split into exactly three parts with the "pbkdf2" tag fails. That matters because the change-password form gets its stored value from ExecuteScalar()?.ToString(), which can be null.

The change-password form has to change alongside this. It should use VerifyPassword for the old password and store the hashed new one. While there, I'll reject an empty new password with a status message before opening the connection. HashPassword and VerifyPassword need to be public on DatabaseHelper for that form. I should still grep for any other place that reads or writes Users.Password directly.

Tests should cover several cases. Hashing a password and verifying it returns true, and a wrong password returns false. Two hashes of the same password differ because of the salt. VerifyPassword returns false for null or a non-prefixed string. A fresh database lets admin/admin log in with role Admin, and its stored value starts with "pbkdf2$". A database seeded with a plaintext user is converted on startup and that user can still log in. Changing a password through the form accepts the correct old password, rejects a wrong one, rejects an empty new one, and leaves a hashed value behind.